Several spots in the limit-line presenter store a value in a single-use local, such as `temp` or `result`, only to pass it to the next call or compare it on the next line. This adds noise to code that is already dense with clamping and validation logic. The goal is to inline these throwaway variables so the twiddle and validation paths read more directly. Behaviour must stay exactly the same. Similar one-shot locals elsewhere in the codebase get the same treatment.

In the twiddle-backward and twiddle-forward handlers, the code computes `currValue - step` or `currValue + step` into `temp`. It then passes `temp` to `KeepTwiddledValueWithinScaleBounds` and never uses `temp` again. The clamped `final` and the later `difference = final - currValue` are what the segment shift actually depends on. In the value-change path, `llc.RangeValidator.Validate(newValue, out validatedValue)` is stored in `result` only to be compared against `ValidationResult.OutOfAbsoluteRange`. Each of these locals is written once and read once on the very next line, so folding the expression into its use changes nothing: evaluation order, the float arithmetic and the out parameter all stay the same. I'm keeping `step`, `final` and `validatedValue` because they are read more than once or carry meaning. `step` and `final` both feed later computations, and `validatedValue` is the out target that is used afterwards.

The explanatory comments about clamped shifts and out-of-range logging stay where they are, since they still describe the surrounding logic. The same pattern shows up in the raw-trace event handler, the event log writer, the USB read-back, the firmware copy, the display background drawing and the detector range setter, so I'm cleaning those up together. A test should pin down that twiddling near a scale bound still shifts segments by the clamped difference. It should also confirm that an out-of-absolute-range value still logs the message and that the validated value is still used.